While an asynchronous scene load is under way, the progress callback passed with the load never hears of the intermediate progress. Callers building loading bars see nothing until the scene is done. The callback should receive the operation's progress on every frame while the load is still running.

SceneCtrl keeps a loadSceneOperation and a private content object. The SceneContent holds the target scene name, the callbacks given to SetContent and an IsLoading flag. The third argument to SetContent is probably the progress callback, but per-frame progress apparently never reaches it while the operation is pending. The fix probably belongs in SceneCtrl's frame update. Whenever content.IsLoading is set and a loadSceneOperation exists, it should forward the operation's progress to that callback, and stop doing so once loading ends. The other callbacks may be null, as in the test, so they need null guards. That check still needs a look.

The test fakes a load in flight. It sets IsLoading on the content it reaches through reflection and assigns a fresh AsyncOperation, whose progress should be 0, then steps the engine loop once. It asserts the callback received exactly one value, 0. That pins both the reporting and the rule of one report per frame.